Many end-to-end tests need to begin on HomeScene as a freshly installed player would reach it, but there is no shared way to get there. Each test would have to repeat the terms-acceptance taps on its own. A single reusable path from first launch to a ready HomeScene is wanted, so tests stay short and consistent.

The test helper class already has Start, which launches the game and runs the engine for a few seconds, and Do, which runs one typed command the way a player would and returns what it prints. Nothing yet chains these to move a new install past the policy and privacy checks and the agree button. So any test wanting HomeScene would repeat those taps and its own wait. I'll build a helper on top of Start and Do, and not drive the scene directly, so the flow matches what a user actually taps: the two check buttons, agree, then the background tap.

The scene name alone is not enough to know the screen is ready, because the header may not exist yet. So the helper waits with Until until EngineHost.ActiveScene is "HomeScene" and the HeaderFooterPanel/header/PointLabel label is present, and asserts that. If the flow stalls partway, the test should fail at that point instead of failing later in a confusing way.